In the zoom picker dialog, a click on a column header sorts the grid. If the user then clicks a row header to pick a record, the screen that opened the picker often gets the wrong record. The grid shows the rows in sorted order, but the pick is read from the unsorted table. So the Id, and the name for products and companies, can belong to a different row than the one the user clicked. The picked record should always be the row the user sees and clicks, whatever sort is active. This applies to products, companies, pallet details and case details.

Today the row-header click handler gets the picked record with `Tables[0].Rows[dataGrid1.CurrentRowIndex]`. The switch on `ZoomObject.GetType().Name` does this for Product, Company, PalletDetail and CaseDetail. `CurrentRowIndex` is a position in what the grid shows. The grid is bound through the table's view, so once the user sorts by a column header, display position and position in the underlying `Rows` collection no longer agree. The handler then copies an Id and a ProductName or CompanyName from whichever raw row sits at that index. This is a quiet mismatch, not a crash, which makes it easy to miss.

The fix is to index through `Tables[0].DefaultView` with the same `CurrentRowIndex`. The `DataRowView` it returns gives column values by name just as a `DataRow` does, so each case keeps its shape. I could instead map the index back through `CurrencyManager` or the grid's `DataSource`. But the grid probably binds to the default view, so reading that view is the direct match and needs no extra plumbing. That binding still needs a check, to make sure nothing else is set as the data source. I'll also update the comment above the switch, since the reason for going through the view isn't obvious. The unknown-type branch stays a no-op.

Edge cases: with no sort, the view order equals table order, so behaviour is unchanged. Rows filtered out of the view or deleted would have shifted the old indexing too, and the view handles them in the same way. The pallet selection code elsewhere still indexes `Rows` by `CurrentRowIndex`. It has the same exposure if that grid can be sorted, so it deserves a look. The row-colour column style is moving to view indexing for the same reason.

A test should open the picker on a type with several rows, such as companies. It should sort by name through a header click or by setting the view's Sort, then pick a row whose sorted position differs from its table position. Then it checks that `CompanyId` and `CompanyName` on the zoom object match the visible row.